Two dictation file operations in the worklist controllers are missing. Importing dictation files into a folder does not exist at all. Copying a corrected dictation for speech-recognition adaptation just throws a not-implemented error. Users need a working import: files are copied into the chosen folder, a name clash gets an automatic rename, and a file that arrives without its properties file gets one built from its audio. Corrected dictations should go to the role's adaptation folder for the adaptation process to pick up, and nothing should happen when no such folder is configured.

Right now `copyDictationsForAdaptation` only throws `NotImplementedException`, so any workflow step that passes a corrected dictation to adaptation fails. Nothing handles import either. The nearby UI code for import is being written alongside this, so it needs an entry point that takes a list of files and a target folder. The existing `copyDictations` already copies a dictation with its properties file. From its parameter shape it probably handles renaming on collision too, so I want to build on it rather than write new copy logic.

For import I call `copyDictations` with the target folder and `enDictationState.NotDefined` so the state stays as it is. The `FilesInOperation` collection maps each source to the copied file. For every copied file I check whether a properties file exists next to it, named with `DictationProperty.XML_EXTENSION`. If it does not, I create one through `DictFileMan.CreateXMLFile` and fill it from the audio with `UpdateDictationPropertiesWithSoundfileInformation`, passing true so the creation time is set from the file. That method is being filled in at the same time, in place of its throwing stub. I return the thread parameter so the caller can report results.

For adaptation I read `USER_ADAPTATION_FOLDER_PATH` and return quietly when it is empty. That way a role without adaptation sees no error. Otherwise I make sure the directory exists and copy the single dictation into it.

Tests should cover these cases:
- an imported WAV without a properties file ends up with one
- an existing properties file is kept unchanged
- a second import of the same name is renamed
- an empty adaptation path leaves the file system untouched